In a group chat, only the chat master can delete messages, so ordinary members cannot remove a message they sent themselves. Members should be able to delete their own messages and never anyone else's. The existing rule for the Moderators group should stay as it is.

In ChatPage, when each message is built, `mayDelete` becomes true only if `_viewModel.IsCM` is set. A second check then clears it in the "Moderators" chat when `msgDict["M"]` is not "0". As a result, a regular member never gets the tap gesture on any message, including their own. I'll extend the first condition to also grant deletion when the message's owner field `msgDict["O"]` equals the signed-in member's `MemId` as a string. I'll keep the Moderators override after it so that guard still wins. I'm not adding a separate branch because ownership should follow the same path to the gesture as the chat master.

The test has Alice and Bob each send a note to a new group, then opens the chat as Bob, who is probably not the chat master. Bob's note should carry a TapGestureRecognizer and Alice's should not. Other tests that expect exact group or chat lists may break because this test creates an extra group, so they should tolerate additional groups.